When the office and bank dropdowns on this agent screen are set up more than once, picking an item runs the selection logic several times. Each selection should be handled exactly once, however many times the setup code runs, so the screen avoids duplicate work and inconsistent state.

Right now the code finds OfficeSpinner and subscribes officeItemSelectedHandler to ItemSelected. Inside what looks like a UI-thread callback, before progress.Dismiss(), it gives BankSpinner a new adapter and subscribes bankItemSelectedHandler. Nothing unsubscribes first. If this block runs again, for example on a reload, a resume or a repeat of the bank loading, another copy of the handler is attached. One selection then fires the handler as many times as setup has run. The surrounding method and how often it is called still need a look, but the symptom fits repeated subscription.

The smallest fix is to remove each handler from ItemSelected right before adding it. These are method-group handlers, so removing them matches the same delegate. Removing a handler that was never attached does nothing, which makes the first pass harmless. I prefer this over a "wired once" flag because it needs no extra state and stays correct whatever path reaches this code. Swapping the adapter can itself raise ItemSelected once, but that is separate from duplicate subscriptions and stays as it is. A test should run the setup twice, select an item once, and check that each handler ran exactly once.